The history-details control no longer builds against the current business-object enumerations. It still refers to WorkpaperType and MelbetixDocumentStatusType members by names the enums no longer seem to have. Sibling controls in the same namespace have the same problem with other enums. I want the control to compile again and to behave exactly as before: plain events list their name/value details, document events load their document history, and the same kinds of document status entries are skipped or matched.

The control branches on item.WorkpaperType. For the plain workpaper value it adds one grid row per EventDetails name/value pair. For the file-system document value it calls LoadDocumentHistoryDetails. When it builds _historyEvents from MelbetixDocumentHistoryEntry records, it skips one status type, the index-field-values update, and tags every other entry as a document event. The later lookup uses three status types (check-in, publish and index-fields update) to find the history key whose DateEntered equals the item's Timestamp. All of these refer to member names that the enumerations probably no longer define, so the file fails to compile.

The fix is to point each reference at its current counterpart: Regular becomes None, FileSystemDocument becomes Document, UpdateDocumentIndexFieldValues becomes Indexed, and CheckInFile, PublishVersion and UpdateDocumentIndexFields become Saved, Published and ReIndexed. The main risk is getting a pairing wrong. Indexed and ReIndexed are easy to swap. If they are swapped, the skip filter hides entries that should appear and the timestamp lookup matches the wrong ones, and the compiler will not catch it. I still need to check the enum definitions to confirm which member carries which meaning. The string comparison against reIndexed for StatusValue does not touch the enum, so it stays as it is. The other controls in this namespace that use the enumerations also need the same treatment, and any usings that become unused can go.

A test should confirm three things. A None-typed event renders one row per detail. Document-typed events go through the document path. Indexed entries are left out of the list, while Saved, Published and ReIndexed entries resolve the history key by matching timestamp.